The UPD PDF renderers print "шт" in the unit-symbol column whenever a unit code is present, whatever the code is. An item in kilograms (OKEI 166) still shows "шт". The column should show the real OKEI symbol for each row's code.

When good.UnitCode or good.UnitCodeAfter is non-empty, this renderer writes the literal "шт" into column 5. Only the code column reflects the actual unit, so a document in kilograms shows "166 шт". When the code is empty, the cell falls back to NullToEmptyString, which prints "-". That branch is fine and stays as it is. The cause is the hard-coded label. An OKEI lookup already exists, so I map each row's own code through codeOkei.GetUnitName instead of adding a local table. I still need to confirm that codeOkei is in scope in this method and check what GetUnitName returns for a code it doesn't know.

The same hard-coding is in the sibling renderers, and they need the same fix. In two of the sibling renderers, row А also reads UnitCodeAfter for both its code and its symbol. It should use UnitCodeBefore, otherwise a unit change between rows is invisible. The test expects the lookup to give uppercase symbols such as "ШТ" and "КГ", so existing expectations written with "шт" need updating. A test should use different before and after codes, for example 166 and 796, and assert that row А prints "166 КГ" and row Б prints "796 ШТ".